The controller icon code calls the keyboard-and-mouse icon set "PC". That name is misleading: the set is chosen because keyboard or mouse is the active input, not because the game runs on PC. A PC player using a gamepad already gets the Xbox icons. Anyone reading or extending the icon logic can easily take "PC" to mean a platform. The icon type should be named after the input device it represents, and behaviour should stay exactly as it is.

Today GetBindingIconText asks InputHandlerManager whether keyboard or mouse is active in the menu. It picks ControllerIconType.PC if so and ControllerIconType.Xbox otherwise. It then uses that value as an index into controllerIconTMPSprites. The prefix switch maps the same PC value to "Keyboard_", and the action-name switch has its own PC branch. The decision is about the device, yet every place that uses it says "PC". The Xbox fallback for any non-keyboard device is also a device choice, not a platform one. So I am renaming the enum member to KeyboardMouse. I prefer this to adding a comment beside PC because the name appears in the condition, the doc comment on the sprite list and both switches. A correct name at each of those sites explains itself.

The enum declaration lives elsewhere and has to change with this. Every other reference to ControllerIconType.PC in the project also needs a look, or the build breaks. The list is indexed by (int)_iconType, so the rename must not change the numeric value. If it did, the serialized order of controllerIconTMPSprites would no longer line up. I am updating the doc comment to name the KeyboardMouse slot. A test should check that an active keyboard or mouse still selects the sprite asset at the KeyboardMouse index with the "Keyboard_" prefix, and that other input still gets the Xbox asset.